The generated IL2CPP wrapper classes, including Player and its nested helper class, no longer build against the current interop layer. Every native call goes through IL2CPP.il2cpp_runtime_invoke and passes the exception slot with the wrong argument modifier, so the compiler rejects these call sites. Until this is fixed, nothing that depends on these wrappers builds: constructors, OnStartServer, OnOwnershipClient, Update, Awake, the NetworkInitialize methods, and the waypoint lambdas. Please make the wrappers match the invoke signature again. Native exceptions must still surface as managed exceptions right after each call, exactly as they do now.

In Player, each wrapper method follows the same pattern. It checks `this` with Il2CppObjectBaseToPtrNotNull and declares `IntPtr exc = default(IntPtr)`. It then calls IL2CPP.il2cpp_runtime_invoke with a method pointer, the native object, an argument array or null, and `ref exc`, and finally passes `exc` to Il2CppException.RaiseExceptionIfNecessary. Virtual methods such as OnStartServer, Awake and NetworkInitialize___Early first resolve the pointer through il2cpp_object_get_virtual_method on the runtime object. The constructor and Update use their fixed NativeMethodInfoPtr directly. The two nested `_OnStartServer_b__5_*` helpers pack a Waypoint pointer into an argument array and unbox a byte from the returned object.

The exception parameter of il2cpp_runtime_invoke in the interop declaration is probably `out IntPtr` now. If so, C# refuses every `ref exc` argument, and that explains why the wrappers stopped compiling without any change to their logic. PredictedBullet, Fire and CharacterControllerPrediction use the same call shape with `ref`, and probably more wrapper classes do too, so I expect to fix the same thing in many places.

The fix I want is to pass `out exc` at each call site and leave everything else as it is. The code itself suggests two other options. One is to add a `ref` overload or revert the interop declaration to `ref`. The shared binding is the thing the wrappers should follow, though, and carrying two declarations of one native entry point invites drift. The other is to drop the `default(IntPtr)` initializations, since `out` makes them unnecessary for definite assignment. I keep them. They cost nothing, they keep each wrapper's diff to a single token, and they leave a zero in the slot if the native side ever skips writing it. For a blittable out pointer the local's address is probably passed straight through, so that fallback probably still holds.

The order of operations stays the same everywhere. RaiseExceptionIfNecessary still runs immediately after the invoke and before anything uses the result. This matters most in the two byte-returning helpers, because il2cpp_object_unbox on the returned pointer must only run once a native exception has been ruled out. The argument arrays and the virtual-versus-direct dispatch choice stay the same. The constructors still chain to il2cpp_object_new first, so the invoke has a valid native pointer. The comments in PredictedBullet describe that ordering, and they remain accurate.

Beyond Player, the other wrapper classes that call il2cpp_runtime_invoke with `ref` need the same one-word change. Fire and the CharacterControllerPrediction constructor capture the return value into an unused local, and PredictedBullet names its slot `intPtr` instead of `exc`. None of that needs to change. I still need to search the rest of the project for remaining `ref` call sites, because a single one left behind keeps the build broken.

Compilation is the main check: after the change, the assembly should build with no argument-modifier errors. Beyond that, a test should pin down the behaviour that matters. A wrapper call whose native method succeeds must not throw. A native method that raises must surface as a managed exception from the wrapper. One of the Waypoint helpers should still return the unboxed byte from a normal call, which shows that the argument array and the return path are unaffected.